With logarithmic X or Y scaling, the chart's grid lines do not match the data whenever the axis range does not start and end on whole decades. For a range like 2 to 500, the decade lines are spaced as if the axis ran from 1 to 100 and stretched over the full width, so they sit in the wrong places. Grid lines should fall at their true positions for any positive range, with lines for partial decades at either end shown only inside the plot area. Nothing should be drawn outside the chart area.

Right now the log grid routines take log10 of the axis min and max and floor both before doing anything else. The decade count becomes the difference of the floored values. The large-tick count is that difference plus one. Each line is placed at StartPoint.X plus a multiple of ChartArea.Width divided by the decade count, or for Y at StartPoint.Y minus a multiple of the height. For exact decade ranges this works. For anything else the scale is wrong. Take 2 to 500: the floors are 0 and 2, so the code draws two decades across the full width. The true span is about 2.4 decades, and the axis does not start at a decade line. Every grid line ends up offset from where the data puts the value.

The fix is to keep the real, unfloored log10 span as m_XMajorSteps and m_YMajorSteps, so the pixels per decade match the data mapping. The first line then has to sit on the whole decade at or below the minimum. I compute an offset, (floor(min10) - min10) times the pixels per decade. It is zero or negative, so that line lands at or before StartPoint.X, which I take to be where the minimum value maps. For Y I subtract the offset, because screen Y grows downward, so the line lands at or below the bottom. The tick count has to run from the floor of the minimum to the ceiling of the maximum, plus one. For 2 to 500 that gives lines at 1, 10, 100 and 1000, with the outer ones partly or fully off the plot. I could instead start at the first decade inside the range. But then the sub-lines between the minimum and that decade would be lost. Drawing the partial decade from the decade below keeps the existing per-decade sub-line loop unchanged.

Lines past the edges must then be hidden. That makes the clip call matter. It currently uses CombineMode.Union, which only widens whatever clip is already set, so it probably never restricts drawing to the chart area at all. Switching it to Intersect limits drawing to ChartArea, widened by one pixel as the comment intends, so lines below the minimum and above the maximum are cut off.

On edge cases: for exact decade ranges the offset is zero and ceiling equals floor, so the lines come out as before. The X path still falls back to its other branch when a bound is not positive. The Y path takes log10 with no such guard before the loop, so a non-positive Y bound still needs a look. If min equals max, the span is zero and the per-decade width divides by zero. Before, this happened for any range inside one decade; now only equal bounds are affected, and that case still needs a look.

A test should fix a range like 2 to 500 and check that four large ticks are computed. The line for 10 should sit at StartPoint plus log10(5)/log10(250) of the width. The first line should fall left of the area and be clipped. Equivalent checks apply for Y, plus a whole-decade range confirming positions are unchanged.